The merge steps still log with the old all-caps severity names (FATAL, ERROR, WARNING, INFO), which no longer match the severity values the logging layer now uses. Every step must log through the current severity names so the project builds against the updated logging API.

This step validates step fields. It logs two failures: a form with no step fields, and a field whose value length differs from the expected size, naming the field, form and switch. The first uses Severity.FATAL and the second Severity.ERROR. The severity names have probably been renamed to Pascal case (Error, Warning, Info), and FATAL seems to have no direct counterpart in the new set. In the other steps, FATAL is mapped to Error. I'll do the same here, so the missing-fields case becomes Error and the length mismatch becomes Error too.

Both paths still return false, and the message text and its arguments stay as they are. Only the reported level changes, from fatal to error for the first case. Other files also move from the Interop.PVN alias to a plain PVN import. This file's imports probably need the same check. A test should trigger both failure paths. It should assert that the step returns false and that each event is logged at Error with the same message.